The tolerance lookup for a nominal size sometimes returns the wrong deviations or fails. The size-range columns in the tolerance table hold text, so bounds are compared as text rather than by value. Every nominal size should find the range it falls into numerically, so the fit values shown are correct.

Today the lookup builds a DataTable filter of the form "[Nennmaße Obergrenze] >= x AND [Nennmaße Untergrenze] < x", with the value's comma swapped for a dot. The existing comments already say the deviation columns are text. So the filter compares a string column against a number. Depending on how DataTable coerces the operands, that is either a textual comparison, where something like "100" sorts before "18", or an error that lands in the catch and returns false. Either way the range chosen for a size can be wrong. The fix is to wrap each column in Convert(..., 'System.Double') inside the expression, so both bounds are compared as numbers against the literal.

I am not changing the column type in the table. That would mean touching whatever loads the table, and the later code reads the deviation columns as text and puts the two values in order after the sort. The converted column values probably need a dot decimal separator for Convert to parse them. I still need to check how the table's cells are stored.

A test should pin down boundaries. A size equal to an upper bound must match that range, and one equal to a lower bound must not, because the lower comparison is strict. It should also cover a size in a three-digit range, where text ordering would pick the wrong range, and a comma-decimal size such as 12,5.